The state machine's support for jumping to a state by name is unused: every state passes an empty name when it finishes, so only next/previous ordering is ever used. Remove the dead by-name path so states simply advance through the list, and keep the documentation in line.

Right now GameState.StateFinish records finished, finishCode and nextStateName. On its next Update, BaseFSM checks whether nextStateName is non-empty and, if so, looks up a state with that name via states.Find. Otherwise it steps by index, moving one back for code -1 and one forward for anything else, and yields null when it falls off either end. Every state passes an empty name, so the lookup branch never runs. It also carries a trap: a mistyped name would make Find return null silently. I will drop the nextStateName field and the name branch. The index logic becomes the only path, and both doc comments should say that.

I am keeping the nextState parameter on StateFinish for now. Removing it would mean editing every caller, and they all pass an empty string anyway. A test should check that finishing with -1 enters the previous state, that any other code enters the next one, and that finishing at either end of the list gives null as before.